The compiler class exposes one operation, fetching the cached compile-time connection used to read table structure, under two names: a thin wrapper and the real method. Callers use both names for the same thing. Settle on one name everywhere so the API is clearer and easier to maintain.

Right now `GetConnection(connectionName)` is a one-line wrapper that just returns `GetServerCache(connectionName)`. `GetServerCache` holds the real logic. Its doc comment says it is the connection used to read table structure at compile time, and it looks the name up in `_serverCaches` with `TryGetValue`. The column lookup helper inside the class calls `GetServerCache`, and the primary-key handling elsewhere calls `IN.Owner.GetServerCache(connectionString)` for `ShowPrimaryKey`, `ShowColumn` and `ShowColumns`. Having two names for one thing invites drift.

I'll keep `GetConnection`, because it describes what callers get back. I'll drop the wrapper and rename `GetServerCache` itself, keeping its body and doc comment as they are. That means updating the internal `ShowColumn` call and every `GetServerCache` use in the primary-key generation code. Both are `internal`, so I still need to search the project for any other references before building. Behaviour should not change. A quick compile plus an existing test that compiles a table-bound element should confirm that primary-key and column lookups still resolve.